The radio data service names its live-update connection code as if it were a webhook: the start and teardown helpers, the once-a-second watchdog, its guard flag, and the comments that mention them. The connection is actually a client-side WebSocket that the app opens to the radio server. Nothing receives inbound HTTP calls. The wrong term misleads anyone reading or debugging the playback and reconnect logic. The names and comments should describe the WebSocket for what it is, and playback, suspension and reconnection should behave exactly as they do today.

The service already holds a ClientWebSocket in _webSocketClient, takes its address from WebSocketUrl, and keeps a CancellationTokenSource for the receive loop. Around that it has StartWebhook, KillWebhook, CheckWebhook and the flag _isCheckingWebhook. StartWebhook runs when playback starts and when the app resumes. It arms a one-second timer that calls CheckWebhook, but only if _isCheckingWebhook is not already set, and then it opens the socket. KillWebhook tears the socket down and nulls both fields. CheckWebhook stops itself when _appSuspended is set, clearing the flag as it returns false. While IsPlaying is true, it kills and restarts the connection whenever the socket is null or is neither Open nor Connecting.

A webhook means a server calling the app's own endpoint, and nothing here does that. The names are simply wrong for the mechanism. That matters most in the reconnect path, where a reader has to reason about socket states. The WebSocket wording already used by the fields sits right next to methods that say "webhook", so the file contradicts itself.

I'll rename the four identifiers so they match the existing WebSocket vocabulary: StartWebSocket, KillWebSocket, CheckWebSocket and _isCheckingWebSocket. I'm keeping the Start, Kill and Check verbs rather than switching to something like Connect or Disconnect. The verbs aren't the problem, and keeping them makes the rename easy to follow. I also considered leaving the names alone and adding a comment, but that keeps the misleading term in every call site, so I rejected it.

All four are private, so the callers are inside this class: ResumeWebStuff-style startup code that arms FetchShowInfo and then starts the socket, StopWebStuff, PlayRadio, the stop path, and the watchdog's own kill-then-start pair. Every one has to move together, along with the Device.StartTimer argument that passes the check method as a delegate. The doc comments and inline comments that name the old methods also need updating. Those are the one about the receive loop keeping its own socket and token copies, the note that KillWebhook nulls the socket, and the summary saying CheckWebhook sees "no connection" after teardown. If I leave them, they'd point at names that no longer exist. Nothing should reach these members by string or reflection, but a quick search of the project for "Webhook" is worth doing to be sure.

Behaviour has to stay identical, so I won't touch any logic. That means the flag still guards against two watchdog timers and is still cleared through the assignment-in-return when suspended. The Open/Connecting condition stays exactly as it is. PlayRadio still sets IsPlaying before starting the socket, so a failed play opens nothing. The stop path still kills the socket even when the stop itself fails. I'm deliberately not changing any of these while renaming.

A compile is the main check, because a missed call site fails the build. Beyond that, any existing tests on the play, stop, suspend and resume flows should pass unchanged. If a test is added, it should pin down that a second start does not arm a second watchdog. It should also check that suspending ends the watchdog and lets a later resume re-arm it.